The Rules test class sets private fields on game objects with hand-written reflection in two places: trendCategory on a ScriptableTrend, and allTrends on the TrendsManager. Each spot repeats the GetField call and binding flags. The test helpers already have a way to set fields by name. The tests should use that shared way, so field-poking logic lives in one place and the tests read more plainly.

Right now Shot builds a ScriptableTrend and sets its non-public trendCategory through typeof(ScriptableTrend).GetField with Instance | NonPublic. The trend-return test does the same for allTrends on the first TrendsManager it finds. Scenes already has a generic With helper. It walks name/value pairs and sets each field with Instance | Public | NonPublic, and it returns the target. That lets me build the asset and set the field in one expression. With is private, though, so the first step is to make it public. Then both spots in Rules can call Scenes.With, and the System.Reflection using there goes away.

With looks fields up on target.GetType(), not on a static type. That matches here, since both targets are exactly ScriptableTrend and TrendsManager. Its flags also cover everything the old calls covered. The return value from the TrendsManager call isn't needed, so I drop it. Behaviour shouldn't change, so the existing tests are the check: Shot's trend scoring and the single-trend reroll test should pass as they did before.